The agreement lookup code in the Optima data provider is harder to read than it needs to be. The payment-schema queries compare the subject type against a value wrapped in a needless numeric conversion. Some local variables have unclear or misspelled names: "fropMap" holds a payment form, and "cz_ident" holds the subject config key. I want this cleaned up so the intent is obvious to whoever touches the payment-form and subject lookups next. Behaviour must not change: same queries, same fallbacks, same return values.

Right now the two payment-schema lookups, against SchematPlatnosciNew and SchematPlatnosci, filter on SplPodmiotTyp == Convert.ToInt32(1). Converting an int literal to int does nothing. It only makes the reader stop and wonder whether some type coercion matters. Both branches get the plain literal 1. The comparison is inside an expression passed to FirstOrDefault on a db set, so it is probably translated to a query. A constant folds to the same parameter or literal either way, and a bare constant is, if anything, easier for a provider to translate than a method call. I keep the SplRachunekNr0 and SplPodmiotId conditions exactly as they are.

The payment-form method holds its result in a variable called fropMap. It looks like a garbled "fop map", and it isn't a map at all, just one FormyPlatnosci row. I rename it paymentForm and keep the order: match on TransferPaymentFormCode, then TransferPaymentFormName, then First(). The comment above already notes that First() throws on an empty table, so the final null check and the fallback return of 1 are unreachable. Fixing that would change behaviour, and this is a rename only, so I leave the flow as it is. In GetSubject, cz_ident holds the CfgKlucze for AgreementLookupNames.SubjectName. I rename it subject. The logic stays the same: read the key, and if it is missing, create it under the SubjectClassName key's CfkCfkId with MinDate, MaxDate and _raports.User, save it, then return CfkCfkId.

I considered going further, for example renaming downloadedSchemas or reworking the fallback chain. I decided against it. The goal is clarity with no risk, and the fallback and error behaviour are outside this task. All renamed variables are locals, so nothing outside these methods refers to them, and no other file needs to change.

For tests, the useful checks confirm that nothing moved. A payment-schema lookup with matching account number, subject id and type 1 still finds the existing row, and a row with another subject type is still ignored. The payment-form id still comes from the code-named row first, then the name-named row, then the first row. GetSubject still returns an existing key's id, and it creates and saves the key only when the key is missing.